The outbound shipping-container service still carries two private helpers: one adds line quantities, weights and volume onto the order totals, and one checks that every container line is fully reviewed. These helpers probably no longer have any callers. They make the class harder to read and suggest rules that may not actually run, such as the additive totals that count the same lines twice if passed again. The aim is to drop them so the class shows only what it really does, with no change in behaviour.

UpdateOrderTotalQty adds the sums of SCONTAINER_QTY, TOTAL_NET_WGT, TOTAL_GROSS_WGT and TOTAL_VOLUME from the given details onto _order, treating a null order total as 0. It adds to the totals rather than recalculating them, so passing the same lines twice counts them twice. ChcekAllRevewed loads the details for _order.SHIPPING_CONTAINER_ID. For the first line where SCONTAINER_QTY has a value and (REVIEW_QTY ?? 0) is below it, it throws Outbound_000327 with the SKU. Both are private. The sibling services are also shedding private helpers in the same sweep.

I could fix these instead: correct the misspelled name, or make the totals recalculate. That only pays off if something calls them. If nothing does, deleting them is cleaner than polishing code that never runs. Before I delete anything, I need to search for callers across the whole class, including any partial-class files, because private members can be used from another part of a partial class. If a caller turns up, it has to keep the same behaviour, so deletion would be wrong there.

The members these helpers use stay in place: GetDetailsById and _order, as does the SKU check between them. They may still be used elsewhere, so I won't touch them. The resource key Outbound_000327 may become unreferenced in code, but I'll leave the resource entry alone. Testing is mostly a build plus regression. The existing flows that set order totals and check review completion should give the same results as before.